Replaying an experiment that is already cleared still raises the saved "level" when the experiment finishes. A player who goes back to an earlier experiment can therefore open a later level without clearing the one before it, and repeated replays push the counter past the last level. Finishing an experiment should open the next level only the first time, when it is the newest one open. A replay should still reach the end screen with its next button, but leave the saved progress as it was.

Today each experiment's completion coroutine reads "level" from PlayerPrefs, adds one and writes it back, whatever the value was. In experiment6 that happens right after workDoneParticles plays. The increment does not depend on which experiment is running, so every completion counts as new progress. That is the whole cause. The "levelCheck" increment next to it has the same unconditional form, and I am not changing it here.

The least intrusive fix keeps the existing one-line update and adds a bound. Experiment n raises the level only while it is at most n, so in experiment6 it becomes `if(okay <= 6) okay++`. I could clamp with a maximum, or compare against "levelCheck". But "level" is what decides which levels open, and a per-script bound matches how each script already hardcodes its own behaviour. Each of the eight experiment scripts needs the same guard with its own number. After experiment 8 the level stops at 9. The start screen then has to treat 9 as "all open" and not look up a ninth lock or button, which the scene probably lacks. I still need to check how it handles that value, and a test there should confirm all eight buttons are on and nothing named lock9 or 9 exists.

In the experiment tests I want a theory over experiments 1 to 8. Each case starts the scene, presets "level" to n+1 and "levelCheck" to n, and plays the recorded steps to the end. It then asserts that nextBtn is on and "level" is still n+1. This needs the step list for the marker experiment, which is currently null. I'll fill it with the paper and water drags, then the openMarker drag onto each of the 320 dots built from a range, then the final waits and the water bottle drag.